The same Npgsql boilerplate is copied into several places: opening a connection from the "user" connection string, binding @p0, @p1 … parameters and filling a DataTable. The reseller service, the tenant-admin data class and the reseller lookups each carry their own copy. They should all share one data-access path to the "user" database, so that connection and parameter handling live in one place and cannot drift apart.

The user DB class already has everything the other code reimplements. It has an Open that reads ConfigurationManager.ConnectionStrings["user"], a Command that binds values as "p" + i with null mapped to DBNull.Value, and Execute, Scalar, Query and Map helpers. They are private, so AdminDB and the reseller service copy them line for line, and the GladReseller lookups build raw NpgsqlCommands inline. I want to make those four helpers public on DB and document the @p0-in-order convention in its summary. I prefer that to pulling out a new shared helper type, because DB is already the canonical one and the copies match it.

Next, callers need changing. AdminDB.Execute forwards to DB.Execute, and AdminDB.Query becomes DB.Map over DB.Query. The reseller service calls DB.Execute, DB.Scalar and DB.Query and drops its private copies and the Npgsql using. GetReseller reads row 0 of a DataTable and casts the columns to int, where before it used GetInt32 on a reader. GetResellerIdByLogin still has to return Guid.Empty for null or DBNull. A test should confirm that null arguments still bind as DBNull, that GetReseller returns null when no row is found, and that the reseller memo update still affects the expected row.